The zoom-on-tap code still grabs a local reference to the background singleton in Start() that nothing ever reads. It also wraps the tween construction in layers of redundant parentheses. Both trigger warnings and hurt readability. The aim is cleaner code with exactly the same zoom behaviour.

In Start(), `bg` is assigned from `Background.Instance` and then never used. The tap handler calls `Background.Instance.SetShadowScaleFactor` directly. I could route that call through `bg` instead, but that would capture the instance at Start time inside the lambda. If the singleton were ever replaced, that could go stale, so I prefer to keep the direct access and drop the unused local. One thing to check is whether the `Instance` getter has side effects, such as lazy creation, that relied on being touched in Start(). If it does, the first access would move to the first tap.

The `RunTween` argument nests `EaseExponentialOut` around extra parentheses wrapping the `Union` of `ScaleTo(maxScale, t, Axes.All)` and `PositionBy(dir * ratio, t, Space.Self)`. I remove only the redundant grouping, so construction and evaluation order stay identical. This matches similar cleanups elsewhere, such as redundant casts and unused locals. A check should confirm that a tap still zooms to `maxScale` over `t`, moves toward the tapped point, and updates the shadow scale factor as before.